While the device connection is down, the left and right level-detect "missing" flags report true, against their own comment, so a disconnected unit looks like it has lost its readings. The clear-delay tick also always cancels the level trigger, a device command, while holding its gate. Both should be fixed.

The two properties for the right and left level-detect missing state are meant to flag a missing value only when the connection is available, as their comment says. Today, when ConnectionAvailable is false, they return true. A disconnected device then reports missing level detection, which is the case the comment rules out. Returning false there fixes it. The IsLevelDetectMissing check on RightLevelReading and LeftLevelReading still applies when connected.

In the clear-delay tick, DisableLevelTrigger runs inside the gate right after DisableClearDelay, even when the delay was already cancelled. Because it sends a device command, I move it after the gate and guard it with clearDelayEnabled. That way a cancelled delay does not send a stray cancel. The old comment argued that holding the gate stops a trip from re-enabling a clear delay between expiry and the cancel. I need to check the trip path so that a trip landing in that window is not cut off by this later cancel.

Tests should pin down that both properties return false while disconnected and still report a missing reading when connected. They should also show that a tick after cancellation sends no level-trigger cancel, and that a tick for a running delay sends exactly one.